The import-and-convert tool gives wrong or broken results in several everyday cases. Loading a second file keeps the column links from the first one. A category parameter string ending in ';' produces an empty parameter entry. Pressing convert before any file is loaded crashes. Blank lines in the input turn into empty Tipologia elements. Linking a column that is already linked does not replace the old link. The output XML file should also always be closed properly. Each load, link and conversion should reflect only the current file and the current choices.

The fields cNome, cDescrizione, cBase, cAltezza, cDiametro, cSpessore and cPeso hold the mapped input column for each output field. A value above zero means the field is written. The load routine clears the labels and list boxes but leaves these fields alone, so a mapping from a previous file carries over silently. It could then point at a column that does not exist in the new file, which the existing comment says throws IndexOutOfRangeException. I reset all of them to 0 where the lists are cleared. In the link handler, a column that is already linked is not cleared before it is linked again. Calling UnLinkButton_Click first probably makes linking act as a replace. I still need to confirm that UnLinkButton_Click does not change OUTListBox.SelectedIndex, because the handler reads that index right afterwards.

In convert, linesIn is null until a file has been loaded, so the loop bound throws. An early return is the simplest guard. The XmlWriter is created and never disposed in this method. I should check whether a Close happens further down. Either way, a using declaration flushes and releases the file even when a short row throws partway through. This needs C# 8 or later, so the project's language version needs a look.

As the old comment says, a blank line splits into one empty cell, so the columnIn.Length > 0 check always passes and an empty Tipologia is written. Testing the raw line length is more direct than looking at the split result. A line made only of separators or spaces is not empty, so it is still converted as before. I only change the comment to describe empty lines being skipped.

For parameters_list, RemoveEmptyEntries drops the empty entry from a trailing or doubled ';'. The loop is 1-based up to parameters_list.Length, and that stays the same. Tests should cover these cases. Load two files in a row with different headers and check that no mapping survives. Call convert with nothing loaded. Convert input that has a blank line and check the number of Tipologia elements. Use a category string ending in ';'. Link the same column twice and check that only one link remains.